Shapes the player should have caught but let fall past are never counted as missed. The component that handles missed shapes only draws its detection box below the player as an editor gizmo; nothing actually watches that area at runtime. As a result the missed-shape event never fires, and whatever listens for it (scoring, multiplier loss, sounds) never reacts. Each of the player's own shapes that drops into the box below the player should count as missed exactly once. Shapes that do not match the player should not count.

Today MissedShapeHandler does two things. It caches the Player in Awake, and in OnDrawGizmosSelected it builds a box and draws it. The box's half-width comes from the main camera's orthographicSize times aspect. Its top edge sits boxOffsetY from the player's y, and it extends boxHeight downward. There is no per-frame logic, so missedShapeEvent is never raised. The geometry is correct but lives only inside the gizmo method.

I will pull the corner calculation into a helper that returns all four points through out parameters. The gizmo and a new Update can then share one definition of the box and cannot drift apart. Update takes the opposite corners pointA and pointD and calls Physics2D.OverlapArea with boxFilter. The results go into a preallocated Collider2D array sized MaxShapesInBox, so the check allocates nothing each frame. For each hit I get the ShapeMover. It counts only if the mover exists, MatchesPlayer is true and WasMissed is false. I then set WasMissed and raise missedShapeEvent. The flag matters because a shape stays in the box across several frames. Without it one miss would fire repeatedly. The array's size caps how many hits are seen in a single frame. If more shapes than that are in the box, some probably get picked up on a later frame as they keep falling.

Other code has to supply this. ShapeMover needs MatchesPlayer and a settable WasMissed, the latter probably reset when a pooled shape is reused. The field boxFilter and the constant MaxShapesInBox need declaring and setting up. Tests should drop a matching shape below the player and check that the event fires exactly once over several frames. They should also check that a non-matching shape in the box raises nothing.